Importing documents and sales invoices from the service into enova does nothing useful yet: the import routine only throws "not implemented". Users want each run to read the company's documents, or its sales invoices in all four kinds (ordinary, advance, corrective and corrective advance), and turn every one not brought in before into a purchase or sales VAT record. Without this the integration cannot feed VAT registers, and re-running it must not create duplicates.

Today the document model has a DOCUMENT class built on Dok_fv_base, with a CLASSIFICATION field where "INVOICE" marks a VAT document. Nothing models the whole reply to READ_DOCUMENTS_FILE or READ_INVOICES_FILE, and DOCUMENT has no field for the service's own id. The importer will probably remember which documents it already brought in through a feature on the VAT record. That needs a stable id, so DOCUMENT gets DOCUMENT_ID, and RECEIVE_DATE comes along as well. The invoice classes are getting a shared base that carries INVOICE_ID.

I am giving both operations one reply type, RESPONSE_DOCUMENTS, built on RESPONSE_BASE with the root element RESPONSE and an empty namespace. It has a DOCUMENTS list of DOCUMENT items and four invoice lists, one per kind, each with its own item element name. I am not writing two reply classes, because the importer chooses the list by TypImportu anyway, and a single deserializer keeps the error path simple. STATUS and CONTRACTORS probably come from RESPONSE_BASE, and I still need to check that. A reply may lack some lists entirely, so the importer has to treat a null list as empty. The importer also has to handle a non-OK or unreadable reply, which falls through to the error-reply reader. Tests should pin down three things: a documents file and an invoices file both deserialize into this type and become purchase and sales records, a second run imports nothing new, and an invoices reply mixing the four kinds gathers all of them.